The SpectralIq preset feature builder in the fitting summary is hard to read. Its per-preset loop holds its key values in locals named obj1, flag1, flag2 and flag3. A reader has to trace each one back to its source to learn that they are the left side's status, whether the right and left sides are supported non-transmitters, and whether the preset is disabled on either side. That makes the side-indicator rule easy to misread. Please give these locals names that say what they mean. Behaviour must stay exactly the same: values, column names, template names and when side icons are forced.

Inside the loop over allPresetIndices, the method asks GetFrequencyTranslationSideStatus for each side's status. The left result goes into obj1 and the right into sideStatus. IsSideSupportedAndNotTransmitterAtPresetIndex gives flag1 for the right side and flag2 for the left. Those values fill a BinauralValuesControlItem. Then flag3 is set true when PresetUtils.IsPresetEnabled is false for either vha. AlwaysShowSideIndicators is OR-ed with !flag3 && (flag1 | flag2) && IsEitherSideCrosTransmitter(). The comment above that line states the rule in words, but the code under it reads as three anonymous flags, so checking the two against each other takes effort.

The trouble is naming alone. flag1 and flag2 are easy to swap, since the right side is computed first and the pattern gives no hint of side. flag3 is negative: it means "disabled on either side", and it is negated where it is used. A name like presetEnabled would read more naturally at the use site. But it would not describe what the expression computes unless I also inverted the expression, and I want the logic untouched. So I name it presetDisabledOnEitherSide and keep the negation where it is. obj1 becomes leftSideStatus, flag1 becomes rightSideSupported and flag2 becomes leftSideSupported. The right-side names sideStatus and templateName are vague too. I leave them for now to keep the rename small. A later pass could pair them with their left counterparts.

Edge cases are about keeping semantics unchanged. The non-short-circuit | between the two support flags has to stay as it is, and so does the ordering of the calls. Evaluation order must also not change in case any of these calls has side effects. I am only renaming locals, so statement order and the operators stay the same. The |= accumulation also stays, which keeps the comment's note that the base rule's setting is never cleared still true.

Nothing outside this method should need changes. The locals are method-scoped and the item property names (LeftValue, RightValueExists and the rest) are untouched. It is still worth checking whether sibling feature builders use the same obj/flag pattern and would gain from the same naming later.

An existing or new test should pin the outcome. For a preset enabled on both sides, with exactly one side a supported non-transmitter and a CROS transmitter present, AlwaysShowSideIndicators is true and LeftValueExists and RightValueExists match the correct sides. With the preset disabled on one side, the flag stays as the base rule set it. That catches any accidental left/right swap.